When a user tries an action without the needed right, there is no shared way for windows to tell them. Windows should be able to show one consistent message that names the missing right, so that users understand why the action is refused.

The window service interface offers ShowMessage, ShowError and ShowMultipleErrors, but nothing for a missing permission. Every caller would have to build its own text and choose its own icon. I want one method on the interface that takes the single BenutzerRecht the user lacks. Putting it on the interface lets each implementation decide how to present it. The interface gains a using for the Authorization namespace so the parameter type resolves. I take a single right rather than a collection because callers usually check one right at a time.

The Forms implementation should not build the text inline. It should use a shared text builder in UserManagement.Contracts. That builder takes a list of rights, so the single right gets wrapped in an array. The implementation also needs a Stop icon, which means adding Stop to the MessageBoxIcon enum and mapping it to the Forms Stop icon. Any other implementers of this interface need a look. A test should check that the message lists the right with a "- " prefix and uses the "Fehlendes Recht" caption.